The generated Delphi class writes an INSERT whose VALUES list is never closed. The last value ends with "';" and no closing parenthesis, for both plain and date columns, so the SQL fails at run time. The generated INSERT should be valid SQL for tables with one column or several.

The generator builds the insert text line by line in newz. When it reaches the final column of the VALUES list, it emits either the TO_DATE(:p…,''DD/MM/RR'') form for TDate columns or the plain :p… parameter, and then closes the Delphi string with "';". Nothing in that path ever writes the ")" matching the "VALUES (" that opens the list. The same last-value code appears in two places, probably once for a table whose only column is the key and once inside the multi-column branch. Both need the fix, and each has a date variant and a plain variant.

I'll put the parenthesis inside the quoted SQL, right before the closing quote, in all four strings. I'm doing it there rather than as a separate line, because it keeps the shape of the existing output. Tests should check the exact emitted text. One table should have several columns and end on a plain column, where I expect ":pCIDADE)';" after the date value. Another should have a single date key, where I expect "TO_DATE(:pDIA,''DD/MM/RR'')) ';" right after "') VALUES ('". I also need to check that the WHERE clauses of Carregar, Editar and Excluir gain no stray parenthesis.